The x86 and x64 ActiveX control spinners crash with a null reference when the control's data context, its CtItem, or that item's x86/x64 entry is missing. The spin handlers should do nothing in that case rather than throw, so the editor stays usable.

Both spin handlers start by filling in a missing Class with a new CT_ComClass, but only when dataContext, CtItem and the platform entry (x86 or x64) are all non-null. If any of those is null, nothing is created, and the handler goes on to read dataContext.CtItem.x86.Class.ActiveXControlAsInt (or the x64 equivalent) in the switch under the Increase branch. That dereference throws. So the existing guard only covers a missing Class, not a missing parent object.

I'll add an early return right after the Class initialization in each handler, when dataContext, CtItem or the platform entry is null. By that point Class is guaranteed to be non-null whenever the parents exist, so the rest of the handler is unchanged. I'm not creating the missing x86/x64 entry here, because deciding to add a whole platform section is a model concern and not something a spinner should do. The Decrease path probably reads the same properties, and the single early return covers it too. A test should spin each direction with a null context, a null CtItem and a null platform entry, expect no exception and no change, and confirm that a null Class still gets created and cycled.